When the game first starts on a phone whose locale writes decimals with a comma, such as German, the decimal settings the server sends are probably read wrongly. A setting the server writes as 0.2 does not come out as 0.2, so gameplay tuning differs by device language. Server numbers should be read as the server writes them, whatever the device's locale.

The first-start test registers a guest and seats them at a Classic table, but it only runs under whatever culture the test host happens to have. Code that parses the server's config with culture-sensitive float parsing works under an invariant or English culture and fails under de-DE, where "0.2" reads differently or not at all. That is probably the cause behind config values like owr_cmax. I still need to check where the config JSON numbers are parsed and make that parsing culture-invariant, instead of only patching the one field. I also need to look at any other server number parsed the same way.

For the test, I switch CultureInfo.CurrentCulture to de-DE for the start sequence: the splash, the game splash, and the table screen. The start-up parsing then runs under a comma-decimal locale. I restore the previous culture in a finally block so other tests are not affected. After the table screen appears, I assert that gm.config.owr_cmax equals 0.2f, the server's value read exactly as written. The existing checks on requested endpoints and IsNewUser stay in place. An exact float comparison is fine here because 0.2f parsed invariantly gives the same single-precision value. The assert must come after the culture switch has covered loading, since that is when the config is read.